Reading Count through a variable typed as the typical link member collection or typical link role collection interface does not compile, because the compiler reports it as ambiguous. Callers want a plain Count on these collections without casting to a base interface.

Both ITypicalLinkMemberCollection and ITypicalLinkRoleCollection inherit from the generic ICollection of their element type and also from the non-generic System.Collections.ICollection. Each base declares its own Count, so member lookup on the derived interface finds two candidates and reports an ambiguity. Today a caller has to cast to one base just to get the number of items. The clean fix is to redeclare Count on each interface with the new modifier. That hides both inherited members and gives one unambiguous lookup target. I prefer this to dropping the non-generic base, which other code may rely on for binding or legacy access.

Implementing classes then need a Count that satisfies all three declarations. A single public implicit Count already does that. Any class that implements Count only explicitly for one base probably needs a look. A test should read Count through each interface type, and also through both base interfaces, and check that all of them return the same value.